When a device interrogation request or response packet arrives, the event subscribers are told it is a DeviceConfigRequest subtype. Handlers that branch on the subtype therefore treat interrogation traffic as config requests. Each event should carry the subtype that matches its packet.

The dispatch methods for the interrogation protocol raise ConfigDeviceInterrogationRequestPacketArrived and ConfigDeviceInterrogationResponsePacketArrived. They pass the device, the world, the packet cast to its specific type, and a KermitProtocolSubtypeNumbers value. Both calls hard-code DeviceConfigRequest. That looks like a copy-paste from the config protocol. A request and a response become indistinguishable by subtype, and both are mislabelled as config traffic. The fix is to pass DeviceInterrogationRequest and DeviceInterrogationResponse respectively. I am assuming those members exist in the enum; I still need to confirm that, and that they are the values the packets are registered under.

I could derive the subtype from the packet itself, but these handlers are already specific to one packet type, so a fixed value per method is the simplest and keeps the existing shape. The null checks and the casts stay unchanged. I should check whether any subscriber compensates for the old value by expecting DeviceConfigRequest here. A test should raise each event and assert the subtype argument equals the matching interrogation member.